The sample state names used by the driver's scheduler do not match the names the sample library uses. The driver says "executing", "finished", "rejected" and "sample error", while the PalPlus states it reports are Running, Done, Refused and Aborted. This makes the mapping harder to read and to keep in step. The library also needs to tell apart samples stopped by a break condition and locked samples. I want one consistent set of state names shared by the library and the driver, with the reported PalPlus state for every sample unchanged.

The scheduler's state-change handler takes `e.NewState`. When the new state is anything other than the executing state, it removes the sample from `_activeSequenceJobStatuses`, and only a real removal sets `sampleSequenceStatusChanged`. A switch then maps each library state to a `PalPlusSampleState`. Executing becomes Running and always flags a sequence status change. Finished becomes Done. Rejected becomes Refused. Aborted and SampleError both become Aborted. The terminal cases set `decrementCounter` and call `FetchResults(e)` before `UpdateState`.

I am renaming the library's `SampleState` members so they read the same as the PalPlus vocabulary: Running, Done, Refused and Error. The library also gains BreakCondition and Locked as distinct states. I could leave the old names in place and translate between them, but that keeps two vocabularies for one concept. So the driver moves to the new names directly. The logic stays the same. The removal check compares against Running, and the comments that mention the old names are updated. The note that Aborted, BreakCondition and Error all map to Aborted should now agree with the enum.

Other places need updating as well. `StateTable` seeds each sample with `SampleState.Undefined`, which changes to `NotAssigned`. Any other code in the project that uses the old member names still needs checking. Tests should fix the mapping for each state to its `PalPlusSampleState`. They should confirm that terminal states decrement the counter and fetch results, and that entering Running does not. They should check that leaving Running removes the estimate and raises a sequence status change only when something was actually removed.